When decrypted scan files are restored into the target folder, the step that works out a unique file name runs under the service's own account instead of the impersonated user. On shares only that user can read, the name check fails or sees the wrong contents. Name resolution should happen as the impersonated user.

Right now, after decrypting the crypto file into a memory stream, I call FileNameUnifier with pathToScanFile, the file name and extension before impersonation.Enter() runs. Only after that does the code check File.Exists(absoluteFilePath) and write the file, both under impersonation. FileNameUnifier probably probes the target directory to choose a name that is not taken. If so, it does that under a different identity from the one that later checks existence and writes. On a path only the impersonated user can reach, the probe can fail or throw outside the try block. Or it sees a different view, and the resulting name clashes with what File.Exists later finds.

The smallest fix is to call FileNameUnifier inside the try, right after impersonation.Enter(). Then the unique name, the existence check and the write all use the same identity. I'll still need to check that an exception from the unifier is handled by the existing catch/finally and that impersonation is always left. Moving the decryption under impersonation as well is not needed: it reads the encrypted source, not the target. The never-overwrite rule stays as it is. A test should restore into a folder only the impersonated account can access and confirm the chosen name is unique there.